The theme unlock flags in ThemeManage are loaded with a redundant ternary, `== 1 ? true : false`, which makes simple boolean reads look more complicated than they are. The reads should be written plainly. The behaviour must not change: themes 2–4 stay locked unless their saved flag is 1, and theme 1 stays always usable.

Right now the startup code reads Unlock2, Unlock3 and Unlock4 from PlayerPrefs with `GetInt(key)==1?true:false`. The comparison already gives a bool, so the ternary only adds noise. I'll assign the comparison result directly. Other files in this cleanup get similar tidying, such as clearer local names and dropped single-use temporaries, so this fits the same pass.

The edge cases need to stay exactly as they are. A missing key reads as 0, so a fresh install keeps themes 2–4 locked. Any stored value other than 1 also counts as locked. I'm keeping `==1` rather than switching to `!=0`, because `!=0` would unlock a theme for stray values like 2 or -1. Nothing else in this class needs to change. To verify, a check should set each key to 0, 1, and another value, and delete it entirely, then confirm only 1 unlocks.